When a project file fails to load while opening a project, the error is logged but project opening carries on. It reads sections from an ini object that never loaded, leaving the wait window up and the opening/updating state stuck. A failed load should stop cleanly and leave the UI usable.

In open_ini_prj() a new ini is created and myIni.INIFile(prj_path_name) is called inside a try. The catch only calls myDebug_msg, and then execution falls through to the "read all sections and set UI" block. That block runs against an object whose load failed, so it probably reads empty or default values into the UI. Meanwhile the wait window and the rwc.gOpeningPrjIniFlag and rwc.gUpdating_dut_list_flag flags stay set. The existing comment even states that the reads still run.

I could guard the later reads with a success flag, but returning early from the catch is simpler. Before returning, it has to do the cleanup the normal path does: call remov_wait_win() and reset both flags to 0. The comment also needs updating to describe this behaviour. I still need to check whether anything else set before this point needs undoing. A test should point the function at a missing or corrupt file and confirm three things: the wait window closes, both flags are 0, and no UI fields get overwritten.